The value type for list properties does not tell a list of strings apart from a list of references. Code that builds enum drop-downs, serializes values or queries reference lists has to guess which one it holds. Each kind should be identifiable on its own so every place handles the right one.

Today the cell setup here treats a property as enumerable if it is named Status, ObjectState or Icon, or if its type is Enum or the generic Array and it has a non-empty EnumInfo. It then calls SetupCellInfoForEnumerablePropType. Once the generic array kind is split, I have to pick which list kind belongs in that check. An enum drop-down is fed from a list of string choices, which matches how the other editing code builds a FixedList range from EnumInfo. Reference lists are handled elsewhere in the workbench, through the HasRefSupport sub-query path, which moves to ReferenceArray. So here I use StringArray only, not ReferenceArray and not both.

The same split has to reach every other use of the old value. That includes stream reading, the API attribute mapping, the DCT column constants and property filtering. Each one picks StringArray or ReferenceArray by what it holds. Any places not yet converted still need a look. A test should check three cases. A string-list property with EnumInfo gets enumerable cell info. A reference-list property does not. A string list with empty EnumInfo does not.